Asking the data grid helper for a cell at a row index outside the grid's items quietly returns null. Callers then fail later, far from the real mistake. A bad index should surface at the call, not be hidden behind a null result.

Right now GetRow checks whether index is below zero or at or past grid.Items.Count, and returns null if so. GetCell then passes that null on, and its summary promises null when the grid has no such row. That guard turns a caller's off-by-one or stale index into a silent null. The resulting failure shows up somewhere unrelated. The same kind of masking guard is coming out elsewhere too: the null-exception fallback in Error and the empty-list fallback for model.Entries.

I'll drop the range check and let GetRow go straight to ItemContainerGenerator.ContainerFromIndex. The existing not-yet-generated path probably then fails on the bad index itself. I still need to check what that path does with an out-of-range index. I'll also remove the null promise from GetCell's summary. Any caller that relied on a null result for a missing row needs a look. A test should pin down that an out-of-range row no longer yields null and that a valid, unrealized row still scrolls into view.